The boot screen never shows the last loading tip, so one tip is never seen. If the GameOps setup runs more than once, the config-loaded handler can be attached several times and the boot logic runs repeatedly. Asset bundles are also still fetched over plain http when they should use https. Boot should show every tip, react to the config only once, and load bundles over https.

Today the tip key is built from Random.Range(0, tipsAmount-1). If tipsAmount is an int, as it probably is, the int overload excludes the upper bound, so the highest index is tipsAmount-2 and "boot_tip_" plus the last index is never picked. Passing tipsAmount as the bound covers 0 through tipsAmount-1. The RoundToInt wrapper does nothing for ints, and I'll leave it as it is. Separately, the GameOps branch adds OnGameConfigLoaded to GameOps.onConfigLoad each time that code runs and never removes it. On a retry or a second pass the handler stacks up, and the bootState checks could run twice.

I'll unsubscribe before subscribing, so the handler is only ever attached once, and unsubscribe again right after the log line inside OnGameConfigLoaded so that later config pushes don't re-enter boot. Whether a retry path needs to hook it again after that still needs a look. The bundle source URL built from assetBundlesVersionName switches its scheme from http to https. The server needs to serve that path over https, which is worth confirming. A test should check that every tip index can be drawn, that the handler fires exactly once across repeated inits, and that the bundle URL starts with https.